An equipment in the Resetting state ignores a fault, an emergency stop, or a stop request. The only ways out are a reset success or failure. A fault or e-stop during a reset should send the equipment to Aborted, and a stop should take it Offline, so operators are never stuck waiting on a reset that cannot finish.

Today `EquipmentStateMachineConfig` gives Resetting only two exits. `Triggers.ResetSuccess` goes to Idle, and `Triggers.ResetFail` goes to Aborted so Reset can be retried. Firing Fault, EmergencyStop or Stop while resetting is probably rejected or ignored, depending on how `Fire` treats unconfigured pairs. That is wrong for real hardware, because a fault or e-stop can happen mid-reset. I want Fault and EmergencyStop to land in Aborted, the same place a failed reset goes, so the retry path still applies. Stop should go to Offline, which is probably how Stop is mapped from other states. It is worth checking that mapping against the rest of the table for consistency.

I'll add three `Configure` entries next to the existing Resetting ones rather than introduce a generic "any state" rule, which would blur the explicit transition table. The test builds an `EquipmentStateMachine` in Resetting for each trigger, fires it, and asserts the expected `CurrentState`. It uses a fresh machine each time so one transition can't leak into the next.